The provisioning integration test leaves several behaviours unchecked, and its second application is not the real thing. It loads Provisioning.xml by hand and strips out every field-creation action before deploying again, so it never shows that applying the template twice through the normal template entry point works. I want the re-run to use that entry point and the whole template. I also want the test to pin down site features, a plain page file's exact content, the site-level search centre URL, the sub-web content type's field link, pages left checked in after re-applying, and a sub-web page-layout merge when the root web has no layouts.

Today the test builds a site state with an owner, a root web and the rest, applies the "Provisioning" template, and checks the outcome in detail. The second application is special-cased. It maps ~/Templates, loads Provisioning.xml through ActionSet.Load, removes every CreateFieldAction, and calls Deploy directly. The comment gives the reason: CreateFieldAction has no guard, and SharePoint refuses a field that already exists. So the re-run skips field creation and never goes through the same path callers use. If the repeat-apply story is broken there, the test would not notice.

I want the re-run to call Ioc.Resolve<ITemplateRepositoryManager>().ApplyTemplate("Provisioning", context, context.Site, context.Web), the same call the first pass goes through. For that to pass, field creation has to cope with a field that is already there. I am not changing that code here, so whether it already copes still needs a look; if it does not, this test is where it will show. I prefer this to keeping the RemoveAll workaround, because the workaround names one action as special and hides any other action that is not idempotent.

Once the re-run goes through the repository, the "lists" variable that the later helpers read has to be pointed at the new state: lists = (JArray)again["rootWeb"]["lists"]. Without that, Item("Pages", ...) would still read the first snapshot. The existing Count comparison between the two states stays and guards against duplicated groups, role definitions, fields, content types, lists and webs. On top of it I assert that welcome.aspx ends with checkOutType "None". A second file upload is the likely place to leave a page checked out.

For the first pass I add the gaps I know about. The site state gets a features array with one feature id, so feature activation runs against a site that already has one. notes.aspx must come out exactly "Notes\n": a file without variables should pass through byte for byte, with no change to its line ending or encoding. Next to the web-level search URL, SRCH_ENH_FTR_URL_SITE should hold the search site URL without the /Pages suffix. In the projects sub-web, the single content type should have exactly one field link, named "Subtitle". Using Single() makes duplicates fail the test as well as a missing link.

The last edge case goes in the error-handling block, after the onErrorResumeNext deploys. It creates a sub-web "team", sets its page layouts to inherit, and then adds one layout with replace="false". The root web in that fixture probably has no __PageLayouts value at all, so merging has to start from an empty or absent inherited list instead of failing on a null or on XML it cannot parse. I only need this deploy not to throw. The asserts after it, on the Stopped and Resumed groups, stay as they are.

So the test should pin down the following. Applying the template twice through the repository succeeds and does not multiply anything. A page is checked in afterwards. A plain file keeps its exact bytes. The site-level search URL is set. The sub-web content type carries exactly the one field link. A sub-web that inherits no layouts and then merges one does not break deployment.